For energy counter indices 51 and 54, the returned value is built from the wrong part of the message: the 16-bit reading sits at byte 2, but the value object points at byte 0 and only carries a separately formatted string. Its raw data and its text can therefore disagree, so callers that read either can get wrong energy figures.

Right now, for indices 51 and 54, I decode a ushort from outMessage.Data at byte 2 with IsLittleEndian and turn it into a string. I then build an NXVariableValue of type IecTypes.Unsigned over the same buffer at offset 0, passing that string in. The unit comes from byte 4. The string is right, but the value is anchored at offset 0. Anything that reads the typed value from its buffer position probably sees bytes 0 and 1, not the counter, so the string and the raw value can differ.

The fix is to point the NXVariableValue at offset 2 and drop the precomputed string. The value should then decode itself, probably honouring IsLittleEndian the way the old conversion did. That is worth a look in NXVariableValue, and so is checking that the offset-only constructor gives the same text as before. The unit read and the index 24/56 path stay as they are. A test should use different bytes at 0–1 and 2–3 and check the value in both byte orders. It should also check that the unit still comes from byte 4.